The creature bites the player from up to 2.5 m away, out of reach of the knife, which only connects at about 1.5 m. To land a hit, the player has to walk toward a creature that is already biting. A creature that comes in and bites should end up close enough for the knife to hurt it where it stands.

Right now the creature's stats give it an AttackRange of 2.5, and its NavMeshAgent stops at 1.5. It can start biting anywhere inside 2.5 m, so it often stays well outside knife reach. The test that takes the player to the biter works around this by stepping the player toward the creature until they are within 1.5 m. That hides the mismatch instead of fixing it.

I want the creature's own reach to sit inside the knife's. I'll set AttackRange to 1.3 and stoppingDistance to 1.2. The creature then stops just inside where it can bite, so it bites from where it stops. Both values stay below 1.5, and with body radii of 0.5 the bodies should still not overlap. Raising the knife's reach would also close the gap, but it would make the knife stronger against everything. The test helper can drop its step-closer loop and return the nearest creature. The distance assertion should tighten to between 1 and 1.5 m, which pins down that the creature arrives within knife reach on its own.